The form keeps the selected environment (such as "LIVE" or "TEST") in a private string field named `EnvironmentVariable`. That name suggests an operating-system environment variable, but the field only holds the name of the publishing environment read from settings. Readers of the published-files path logic and the upload-name logic can be misled about where the value comes from. The field should carry a name that says what it holds. Behaviour must stay exactly as it is: the same defaults, the same file paths and the same upload names.

Right now `EnvironmentVariable` defaults to "LIVE". It is set from `settings.Environment` when that is non-null and falls back to "LIVE" otherwise. Two places read it. One picks the published-files path: PublishedFiles.dat for LIVE, and the environment name prefixed to PublishedFiles.dat for anything else. The other appends "/" plus the upper-cased environment to the username when the value is neither "LIVE" nor empty. None of this involves the process environment, so the name is simply wrong about what the field means.

I'm renaming it to `EnvironmentName`. That matches the `settings.Environment` property it mirrors, and it reads naturally in the path comparison and the upload-name logic. I considered turning it into a property or changing the settings type. Neither adds anything: it is a private field, and a pure rename keeps the change small and easy to check. Every reference is within this class — the declaration, both branches of the settings assignment, the path selection and the name suffix — so all of them change together. Nothing outside the class should need touching, and the build will confirm that.

There should be no behaviour change. A test should pin that down: LIVE still maps to PublishedFiles.dat, "TEST" still maps to TESTPublishedFiles.dat, and a null `settings.Environment` still falls back to LIVE. It should also show that an empty string adds no suffix to the name, while a lowercase environment still gets upper-cased in the name but keeps its original case in the file path.